The sound manager's public play methods take an integer parameter called `num`. The name doesn't say that it selects a cue from the BGM or SFX cue list. Callers have to read the method body to learn what the number means. The parameter should have a name that states its role, and behaviour should stay exactly the same.

`CreateAudioSource` picks the cue sheet from `soundType`, then uses `num` to index either `cueBGMInfoList` or `cueSFXInfoList`. `SimplePlay` passes its `num` straight through. A nearby comment already explains that the integer indexes the cue list and that an out-of-range value throws. The name itself says none of this. I'm renaming the parameter to `cue_id` in both methods and updating that comment to use the new name. This fits the wider cleanup that is replacing terse names like `v`, `a` and `f` elsewhere. I'm keeping it a rename rather than changing the type to an enum or adding bounds checking, so the work stays purely cosmetic.

C# callers pass this argument positionally, so they probably need no edits. Any that use the named argument `num:` would break, though, so a project-wide search is still worth doing. Other methods such as `GetCreatedPfCASource` may use similar index parameters that deserve the same name, and that needs a look. The throw on a bad index, the fixed 5-second `Destroy`, and `SimplePlay`'s reliance on `audioSourcePf` being set by the previous call all stay as they are. A quick play-through of one BGM and one SFX cue should confirm that the behaviour hasn't changed.